In the 取引合計入力 screen (A270), typing a letter into 伝票番号 and pressing Tab should make the form say 伝票番号に設定された値が不正です。 and stay open with the letter still in the box. Going back to the box and clicking 伝票日付 should behave the same way. Under Mono the Tab case does not do this: a validation failure raised while the key is preprocessed is not routed to the application's exception handling, so the program can end instead of showing the message. Users need to see the message and be able to correct the value.

The slip-number check raises a TormetoException whose text is meant for the user. When it is raised from a form event, the launcher should catch it and show it. Under Mono, though, an exception thrown during key preprocessing (the Tab path through ProcessDialogKey) is never passed to Application.ThreadException, so it tears the program down. The click path goes through the message loop and can reach Application.ThreadException. That is only useful if the launcher actually subscribes to it.

I handle each path where it happens. In ClientBase I override ProcessDialogKey and catch only TormetoException there. I show it with TormetoExceptionBox and return true, so the key counts as handled and focus does not move on. In LauncherHost I subscribe to Application.ThreadException, and I unsubscribe on Disposed so a disposed host does not keep receiving events. A TormetoException goes into a box owned by the open form that contains focus, falling back to the host. Any other exception is written out and the application exits, which matches what Mono does when nothing handles it. I don't want to swallow every exception in ProcessDialogKey, because real bugs should still surface. Relying on ThreadException alone won't work, because Mono never raises it for the key path.

The test has to drive both inputs the way the message loop delivers them, not through helper shortcuts. I launch A270 from the menu with the caller id and wait until the table holds 2 rows or the form is disposed. Loading must produce no dialogs. For the key, I build a WM_KEYDOWN Tab message and give it to the text box's PreProcessMessage, then let the form go idle. For the click, I refocus 伝票番号 and post left-button down and up messages to the date box through XplatUI.PostMessage, found by reflection because it is internal. Then I pump DoEvents for about a second.

The test pins down three things. Exactly two dialogs appear, each reading "取引合計入力: 伝票番号に設定された値が不正です。". The form is not disposed, and 伝票番号 still holds "a". In the cleanup I clear the text before disposing the form, so that validation does not fire again during teardown and raise a stray dialog.